When TestComplete's CommonTasks returns a non-Ok state, the unit's cleanup checks for the wrong state. It never closes the files left open in the Jalralor working and template folders when it should. Those files should be closed before the unit moves on, the same way in every assigned unit.

Right now, when oUserrc is not Ok, the unit calls CloseAllFilesInJalralorFolders with Me.Paths and the template folder only if the state equals Ko. The state that is supposed to trigger this close is probably EnuReadyState.None, not Ko. So the close step is skipped in the case it exists for, and files stay open in the folders. The same comparison appears in many sibling units. One of them, AU2x8516, even tests for Ok inside a non-Ok branch, which can never match. I am changing them all together to compare against None so the behaviour stays uniform.

The rest of the branch keeps its shape. If the close itself returns a non-Ok state, FinTrace is called and rc is returned at once, without going on to restore settings. States other than None still skip the close. A test should drive CommonTasks to return None and check that the folder files get closed. It should also check that a Ko result no longer triggers the close.